Workbooks containing chart sheets break the pass that temporarily unprotects FSR sheets. On Office 2010 or later, when Excel is not embedded, sheets get unprotected but never protected again, so users are left with unprotected sheets. Both cases should work and restore protection.

The unprotect loop iterates app.ActiveWorkbook.Sheets with a typed foreach over Worksheet. That collection can also hold chart sheets, so the implicit cast probably throws before the existing null check ever runs. The null check shows the intent was to skip non-worksheets. I'll iterate as object and convert with "as Worksheet", so chart sheets become null and are skipped, while protected worksheets are handled exactly as before.

ProtectFSRSheets returns early unless the application is embedded. The unprotect side probably also runs on Office 2010 or newer, which is why sheets stay unprotected in the non-embedded 2010+ case. I need to confirm that against the unprotect method's guard. If it matches, I'll make re-protection proceed when IsAppVersionGreaterEqual(Office2010) holds or when IsApplicationEmbedded holds. I'm mirroring that guard rather than dropping it, so older non-embedded hosts stay untouched. The existing check for a null app or m_UnprotectedSheetNames still covers the case where nothing was unprotected.

Tests should cover two things. A workbook mixing chart sheets and protected worksheets should unprotect without error. On a non-embedded 2010+ host, every sheet that was unprotected should be re-protected.